The baseline tests set up an Example workspace copy but lack the type handler plugins for folder and item types, so those types cannot be loaded. The tests also read and write the user's real profiles and recent-workspace list. They should be self-contained and leave user configuration untouched.

The constructor of BaselineTests creates a temporary dir and copies files into it, creating subdirectories as needed. What it does not provide is any handler for the FOLDER and ITEM types. Those handlers probably live as FolderTypeHandler.dll and ItemTypeHandler.dll in the build output (bin). The app probably finds a type's handler by looking for a DLL named after the type under the workspace's Types folder, so tests that touch folders or items fail or are skipped. Separately, profiles and recent workspaces are saved under the user config location, so every test run leaks state into the developer's machine.

I'll create Example/Types inside dir and copy the two handler DLLs there under the type names. I pass overwrite=true in case the earlier copy loop already placed something at those paths. I'll point XDG_CONFIG_HOME at dir/cfg so config resolves inside the temp tree, and Dispose's existing cleanup of dir should probably take it with it. This assumes config lookup honours XDG_CONFIG_HOME on the platforms the tests run on; on Windows that still needs a look. It is also a process-wide setting, so parallel test classes could interfere.

A test should pin down that FOLDER and ITEM items load in the Example workspace. It should also check that saving recent workspaces writes under dir/cfg rather than the real config location.